The camera shake looks lopsided: sideways it only ever jolts one way along z, never the other. Once a shake dies down, the camera can also stay a little off its resting spot. The shake should be balanced and should always end with the camera back where it started.

In the shake branch I set the position to originalPos plus a on x, and a times Random.Range(-1, 1) on z. With integer arguments, Random.Range excludes its upper bound. So the z factor is only ever -1 or 0, and the jitter always leans one way. Raising the upper bound to 2 lets the factor be -1, 0 or 1, which makes it symmetric. I am keeping integer arguments rather than switching to floats, so the discrete jump feel stays the same and only the bias goes away. The x offset keeps alternating through the existing shakeAmount *= -1 flip.

The other problem is at the end of a shake. When the timer runs out, I reset it to interval. At that point shakeAmount may have reached 0, but the camera still holds whatever offset the last frame applied. Whether later frames keep refreshing the position probably depends on the gating condition around this block, and I'll check that. To be safe, I snap the transform back to originalPos right there when shakeAmount is 0. A check should confirm two things: after a full shake the camera sits exactly at originalPos, and over many frames z offsets land on both sides.